The Environment component declares its types with the .NET framework names (Int32, Single), while other components spell the same types as C# keywords. The mix makes the code base read inconsistently and slows review. We want Environment to use the C# keyword aliases (int, float) for its constant, its fields, its loop counters and its casts, in line with the other components. Nothing about the game should change: debris spawning, the fading and scaling of the multiplier text, and mesh template creation must behave exactly as they do now.

Right now Environment uses Int32 for the DebrisCount constant (384), the lastMult field and the loop counter in CreateMeshTemplates. It uses Single for the casts that compute each debris item's fraction (i / DebrisCount) and the multiplierBigText attachment point, opacity and scale from sinceChanged.TotalSeconds. Elsewhere in the same file the debris spawning loop already declares `int i`, so even within one method the style differs. The related component that generates pieces is being moved from Boolean, Int32, Double and Single to bool, int, double and float, so Environment should match.

Because int is just an alias for System.Int32 and float for System.Single, this is a pure spelling change. The compiled output is the same, and overload resolution and arithmetic are unaffected. The casts must stay. Casting i to float before dividing by DebrisCount is what keeps the result from becoming integer division, and the opacity cast narrows the double from Math.Max. I am only renaming the types in these casts. I will not restructure the math or remove a cast that looks redundant, because doing so could quietly change precision or the result.

Other spots need checking. The `using System;` directive may still be needed for Math and TimeSpan, so I'll keep it. Any remaining framework type names in the parts of this file I am not touching still need a look. No behaviour changes, so no new test is needed. A build with no warnings and a quick play session covering debris distribution and the multiplier pop-up fade should be enough to confirm nothing moved.